When the automatic debtor numbering falls back to a range's lower bound because the computed number is below 10000, private contacts are given the lower bound of the business range instead of their own. Internal private contacts get the internal company bound. New private contacts and debtors should get the lower bound of the private range that matches them: external or internal. Otherwise their accounts are numbered in the wrong range in the accounting export.

Every place that generates a debtor number calls CashHelpers.DebitorenNummernCheck with an upper and a lower bound. When the result is below 10000, the code swaps in a lower bound chosen only by internerMitarbeiter. It picks DebitorenKontenUntergrenzeUnternehmensIntern for coworkers and DebitorenKontenUntergrenze for everyone else. The private bounds DebitorenKontenUntergrenzePrivatIntern and DebitorenKontenUntergrenzePrivatExtern are never considered. So a private range configured as 9000 to 9999 falls back to the business bound. The same fix belongs in each copy of this fallback: setDebitorenNummer in the helpers, the debtor management dialog, the address book save, and the booking registration. Each should choose on both flags, using whatever company signal is at hand there: PrivateOrBusiness, isFirmenEintrag, chkPrivatOrBusiness.Checked, or whether the Anrede contains "Firma". Sharing one helper would be tidier, but these callers have no common notion of "company". Keeping the branches local keeps each change small.

For the address book, a test should configure the private external range as 9000 to 9999 with automatic numbering on. It should create a "Frau" participant through the form, save with the address dialog handled, and assert that the stored Debitorennummer1 is "9000". The test replaces the Kontenrahmen.Standard file with its own configuration, so it must restore or delete that file afterwards. Other tests must not inherit the 9000 range.